In the map editor, the multiplayer gold window is set up wrongly. Hiding it makes the whole multiplayer play button vanish, when only the gold display panel should be hidden until it has something to show. The button must stay visible and usable.

Right now m_pMultiGoldWindow is assigned the button object itself, m_pButtonList[(int)TouchObject.MultiPlayBtn]. The label is then looked up under it through the path "Window/Label". Right after that, m_pMultiGoldWindow.SetActive(false) runs, so the multiplayer play button is disabled along with its gold popup. Whatever later toggles m_pMultiGoldWindow probably shows and hides the whole button too, not just the panel. The field name says it should hold the "Window" child.

The fix is to resolve the "Window" child under the button once, keep its gameObject in m_pMultiGoldWindow, and find "Label" relative to that. That is cleaner than adding a second field for the button and leaving this one pointing at the wrong object. Other uses of m_pMultiGoldWindow still need a look, in case any of them relied on it being the button. A test should check that after init the button is still active, the Window child is inactive, and the label text is empty.